On the battle stats tutorial page, the determination and conclusion sections show the front section's visual instead of their own. Anyone opening that tutorial sees the wrong illustration for those two sections. Each section should display the visual it was configured with.

The page builder adds one TutorialSectionPresentation per section. Front and frontDefense each use their own VisualPrefab. Determination and conclusion both pass front.VisualPrefab, and a comment notes this. The fix is to pair each section's text with that section's own VisualPrefab. I am not going to add a conditional fallback to front when a section has no prefab. Nothing here suggests one is needed, and it would keep hiding misconfigured assets. Those assets still need a look to confirm determination and conclusion actually have visuals assigned.

The existing tutorial tests build the content and factory inline. I want helpers that build a section with an optional visual and a factory from pages, so a new test can stay short. The test should fill every named section of TutorialPageBattleStats with a distinct visual prefab and build the controller. It should then check that the instantiated visuals appear once each, in section order, by their clone names. That pins both the one-to-one pairing and the ordering.